When a user picks an account in the lookup combo box and then deletes its text, the old pick stays in place. The search still filters by that account. An emptied box should mean no selection right away, not only once focus leaves it.

In the Txt text-changed handler, the current code only raises `OnTextChanged`, marks `_typed` and runs `OnUserTyped` and `ApplyFilter`. `Me.Value` keeps whatever was last picked. A caller that reads `Value` while the box is still focused, such as a search run straight after clearing, still sees the old account. I clear `Value` there whenever the trimmed text is empty, so an emptied box means no pick from that moment. The `_settingText` guard returns first, so text the control sets itself is not affected. Text of only whitespace counts as empty.

In the same area, after a pick the code calls `Txt.SelectAll()`. On Mono, doing that after a Text set makes the text box select everything again on its next focus. The pop-up opened by the first typed key takes focus and gives it back, so the selection lands wrong. `Txt.Select(0, Txt.TextLength)` selects the same range and probably avoids that. The test should pick an account with Enter, clear the text, run `T_Search` and check that the rows are unfiltered.